The nursing hand-over form has to build and load alongside its eye-department variant and pass the shared form test. After a save, its list row should still read "creator name – short department name", using the same name and department lookups as the rest of the application.

After a save, this code rebuilds the row's summary, `mData.ThongTinBenhNhan`. It calls `GetUserName()` on `mData.NguoiNhap` and `GetDepartmentNameShort()` on `mData.mMedicalRecord.DepartmentID` in extension-call form, then refreshes the row with `RefreshObject`. The new hand-over control imports both `Bradalia.Utility` and `Norralia.Utility`. With both in scope, the short extension-style call probably becomes ambiguous or binds to the wrong helper. I still need to check which helpers each namespace actually defines.

Rather than reshuffle the using directives, which other code may rely on, I will call `Utility.UtilityMedibox.GetUserName` and `Utility.UtilityMedibox.GetDepartmentNameShort` directly. That way binding does not depend on what is imported. The format string, the `RefreshObject` call and the change-tracking rerun that follows stay as they are.

One thing to confirm is that the static helpers handle a null or empty creator or department the same way the extension calls do. Otherwise the row text could change for records with missing data. The parameterised test that already covers the eye variant should also cover `Control_Info_DieuTri_BanGiaoDieuDuong`, checking that the form instantiates and that `LyDoChuyen` and `btnPrintPhieuChamSoc` are present.